The generated form group classes fail to compile. Their single-name constructors pass a bare null to the array constructor, which the compiler cannot resolve. EventHandler is also ambiguous between System and LandaRio.Delf.Base. These classes should build cleanly and behave as before.

The single-name constructor of Group__BNOTE210__sid1__VelraRo chains with this(formRoot, parent, null, nodeNo). The comment says it should run the array constructor with null names and then set this.name to a one-element array. A bare null fits both the String and the string[] overload, and neither is better, so the call is ambiguous. Casting the argument to (string[])null pins it to the array overload. That is the documented intent, and it also keeps the constructor from ever resolving to itself. The body that wraps name stays the same. The same fix applies to the sibling Group and Page classes.

The file imports both System and LandaRio.Delf.Base, so an unqualified EventHandler probably clashes with System.EventHandler. A using alias to LandaRio.Delf.Base.EventHandler fixes this once per file and is less noisy than qualifying every use. Some sibling files also need a Type alias; this one probably does not use Type and can skip it. A test should build these classes through the single-name constructor and check that name is a one-element array holding the given name.